When a time trial ends, the score is always compared against and saved as the one-way best, even when the player is on a two-way map. Two-way runs never record a best, and they can overwrite the one-way record. Each mode's best should be tracked separately, so the two-way menu shows the player's real two-way high score.

Right now, in the end-of-time-trial branch of GameMgr, the score is compared only against PlayerManager.Instance.player.TimeOneScore and written there. It never looks at which map mode was played. The player already has a TimeTwoScore, but this path never writes to it. So a two-way run that scores higher than the one-way best replaces the one-way record, and the two-way best stays wherever it was. The fix is to branch on MapManager.Instance.currentMap.gameWay. For One, the existing comparison stays as it is. For Two, the same "only if greater" comparison is made against TimeTwoScore. Any other gameWay value leaves both bests alone, which is probably fine but worth a check.

In the race test I extend the existing one-way time-trial case. I save the one-way best, then unlock the two-way level and play a two-way trial with passTime set to 6. I hold throttle until the result screen shows FAILED. The test then checks four things: the score is positive, it lands in TimeTwoScore, TimeOneScore keeps its earlier value, and the two-way menu's txtHighestScore shows the integer score.